The AutoUpdate tool misbehaves in two cases. It crashes when the project's device name is shorter than five characters, rather than treating the device as a mismatch. And a short version.hex leaves stale bytes in the version field it writes. Both should be handled cleanly.

The device-name check guards only saveDevName.Length < 5 before taking Substring(0, 5) of both names. If devName is shorter than five characters, its Substring throws ArgumentOutOfRangeException and the tool aborts instead of reporting the mismatch. I add the same length guard for devName to the short-circuited condition. A short project name then counts as "different", and the existing messages print, including the connected and flash-read names. I'm not widening the comparison or changing the prefix length.

In the version write, fs.Read(writeData, 2, 16) fills as many bytes as the file holds. Any remaining bytes in 2..17 keep whatever writeData already contained. Clearing those 16 bytes before reading gives zero padding, which matches the no-file path that zeroes them. I update the comment to match. A test should cover a four-character devName, which should report a mismatch without an exception. It should also cover a version.hex shorter than 16 bytes, checking that the trailing bytes go out as zero.